The HL7 group classes in the FenveLix namespace still refer to segment types through old qualified paths. Some use DataTypes.HL7Segments.ROL or .VAR, and others use WelriFen.Segment.* or WelriFen.DataTypes.MSG. The segment types are now meant to resolve in the FenveLix namespace, so these references no longer point where they should, and the groups can't be built or used consistently. All group and message classes should refer to segments and data types through FenveLix. Parsing and serialization behaviour should stay as it is.

This group class holds a single required ROL segment and a repeating, optional VAR array, along with nested PATHWAY groups. Right now the backing fields, the public ROL and VAR properties, and the generic arguments in ConsumeTextSegmentsForGroup all name DataTypes.HL7Segments.ROL and DataTypes.HL7Segments.VAR. The segment types are expected to live directly under FenveLix. Sibling groups such as the PRB, OBX and AIP/APR groups, and the DFT P11 message that still uses WelriFen.Segment.*, all point at old locations. That means this is one consistent reference problem across the project, not a quirk of this one file.

The smallest correct fix is to requalify every use as FenveLix.ROL and FenveLix.VAR and leave everything else alone. I could add a using alias or strip the qualifier, since the class already sits in namespace FenveLix. But the generated files use fully qualified names everywhere, and keeping explicit qualification avoids clashing with the property names ROL and VAR, which are identical to the type names. The HL7Field attributes, PropertyClassification ordering, DataMember markers and the PopSegmentParseAndCheckRequired / PopSegmentParseAndCheckRequiredArray calls stay exactly the same. PATHWAY handling is not touched.

Every other group and message that names the old paths has to change the same way. It is probably worth searching for any remaining DataTypes.HL7Segments or WelriFen references. A test should parse a message containing this group and check that ROL is filled and required, VAR comes back as an array, and that serialization order and data-contract output match what they were before.